Reading the application path from the registry can crash if the key exists but has no default value. It reports success when the path comes back empty, and it never closes the key. Separately, the Logs subfolder is only created alongside a brand-new data folder. If the folder already exists without Logs, logging has nowhere to write. Both should behave correctly.

In the registry lookup, when regAppKey is non-null, I call GetValue(String.Empty).ToString(). If the default value is missing, GetValue returns null and ToString throws. On top of that, suc becomes true no matter what path comes out, and the key handle is left open. I'm switching to Convert.ToString, which turns null into an empty string. I'm deriving suc from returnPath.Length > 0 and closing the key after reading it. The sibling registry readers get the same Convert.ToString treatment, with using blocks. One thing still needs a look: what GenerateFullPath returns for an empty input, because that now decides whether the lookup counts as success.

For the folder setup, Logs is created only inside the !Directory.Exists(path) branch. I'm moving it out of that branch. Directory.CreateDirectory does nothing if the directory already exists, so calling it every time is harmless. Tests should cover three cases: an existing folder without Logs ends up with Logs, a key with no default value returns false without throwing, and a valid key returns true.